The prescription search form no longer lines up with the shared entity and validation code. It still builds its filters with the old short comparison names (Eq, Ge, Le). It catches BusinessLogicException from the old GT.ValidationErrors namespace, and it maps the "local" finance-source option to Budget.Local. Other client forms use a mix of spellings such as Eq and Equals. Together this keeps the client from building against the current shared types. The form needs to use the current names and keep exactly the same filtering behaviour for series, number, dates, patient, finance source and clinic/pharmacy.

This form builds a LogicalOperation from the search controls. Series and number each add an equality condition, but only when the trimmed text is not empty. The write-out date interval adds a Ge/Le pair on the midnight-truncated dates when the start is before the end; with a single date it adds one equality. Patient, finance source and clinic add equality conditions. For pharmacies, the form either fetches HcuPharmacyAssociation rows by _pharmacyId or builds an OR of "_pharmacyId equals the selected value" and "_pharmacyId is null AND _hcuId in hcuList". A BusinessLogicException from the date control is caught and its results go into ValidationResults.

The trouble is naming drift. The Comparison members are spelled Eq/Ge/Le here, while other forms use Equals and LessOrEquals. The validation exception type is referenced through GT.ValidationErrors, while the entities and proxy live under GALBERIX. The shared code is probably being settled on one vocabulary: Equal, GreaterOrEqual, LessOrEqual, and validation under GALBERIX.ValidationErrors. Every caller has to follow or the solution stops compiling. A name like Equals on an enum is also easy to confuse with object.Equals, which is likely part of why one spelling is wanted.

I could keep the old members as aliases with the same underlying values. That would spare this form any edit, but it would leave two or three spellings for one operator and keep the confusion alive. A straight rename at each call site is mechanical and leaves one obvious way to write a condition, so I take that route here and in the sibling forms.

The finance source needs the most care. The local radio button now maps to Budget.Regional. That matches the Federal/Regional split that PrescriptionType already uses. I still need to check in the Budget definition that Regional really replaces Local, and that stored finance-source values compare the same way. Otherwise the local filter would silently return different prescriptions. The federal branch stays Budget.Federal.

Beyond that, the rename must not change behaviour. The null equality on _pharmacyId has to keep meaning "no pharmacy assigned" under the new name. The condition translation probably keys off the enum value, not its spelling, but I will check that. The catch clause also matters: if it points at a type that no longer exists, the code will not compile. If it ends up catching the wrong type, validation errors from the date control would escape instead of reaching ValidationResults. The interval logic stays as it is: strictly-less start and end, truncation with .Date, and the single-date fallback. Other forms still using Eq, Equals, LessOrEquals or the GT namespace need the same treatment, and I need to look for any that remain.

A test should build each filter combination and check the resulting tree. Whitespace-only series or number adds nothing. A valid interval gives a GreaterOrEqual/LessOrEqual pair on midnight dates, and a single date gives one Equal. The local option yields _financeSource Equal Budget.Regional and the federal option yields Budget.Federal. The pharmacy branch keeps its OR-with-null structure. A date-control validation failure lands in ValidationResults rather than escaping.